In tutorial 3, when the player places the rocket somewhere other than where the tutorial asks, the tutorial is supposed to undo that placement. The undo does not happen soon enough: the key binding window still picks up the misplaced rocket and shows "Press a key or a gamepad button" for a module that is about to vanish. The misplaced rocket should be undone before it can ask for a key, and the tutorial should stay on its Step2 message.

Right now ShipBuilderGui's update runs moduleBox, saveLoadDialog, helpScreen and moduleMapper first, and only then `tutorial.Update()`. When a rocket lands at the wrong cell, the key binding side looks at the module under the cursor in that same frame, while the rocket is still on the ship and has no key. So it starts asking for a key. After that the tutorial undoes the rocket, and the prompt is left pointing at a module that no longer exists. My fix is to move the tutorial update ahead of the other updates, so a module it undoes is gone before moduleMapper runs. I could instead add a check inside the mapper or the binding queue (`modulesToBind`) that skips modules the tutorial is about to reject. That would spread tutorial knowledge into general builder code, so I prefer the ordering change. I still need to check that nothing in the tutorial depends on moduleBox having updated first in the same frame.

The test enters Tutorial3, clicks Next Step, picks the rocket and drops it at cell (9, 10). It then asserts three things: the Step2 message is still shown, the "Press a key or a gamepad button" prompt never appears, and the ship is the cabin plus ModuleI(0, -1)_0. It also registers the test in the fresh-run list and checks that the run produced no errors.